The test cases still name tester coils with the old CoilType values such as Coil10, Coil2 and COIL1. The Qi spec calls these transmitter coils TPR_*. The FOD test in the V_1_3_RC3 suite should select and report the TPR_5 coil so that its coil names match the spec and the other migrated test cases.

In the FOD test case, the code first calls ClearPrevTestCase. It then selects the coil through ObjComm.objTester.CoilSelection(CoilType.Coil10) and later passes CoilType.Coil10 again to StartTestCase_V_1_3(1, …, SectionID.FOD, false, true). The two calls have to agree, because one picks the coil on the tester and the other announces the test. The work across test cases replaces the old coil names with the TPR_* names. Elsewhere Coil2 becomes TPR_1B, COIL1 becomes TPR_1A and COIL4 becomes TPR_1D. Here Coil10 maps to TPR_5.

I am changing both call sites together, so selection and test start name the same coil. Adding an alias inside the enum would hide the old names instead of moving callers over. I still need to check what numeric value TPR_5 has and how the tester firmware reads it, and I need to search for any remaining Coil10 references. A test should confirm that the FOD run selects and reports TPR_5 the same way in both calls.